The stock-in save, batch-number check, subtitle and unique-code printing code in this control is hard to read because several local names say the wrong thing. A string that collects merchant codes is called `phoneSet`, the stock-in quantity is called `stock_num` while the real `stock_num` field sits in a variable called `ns`, and there are names like `trplatfformId`, `lst`, `print` and `Row`. I want these names to describe what they hold so the next person does not misread the quantity checks. Behaviour, messages and calls must stay exactly the same.

Right now the save loop reads each row's "stockin_num" into a local called `stock_num`. It skips rows where that value is 0, optionally appending their spec_no to `phoneSet` when `enableStockInZeroWarning` is on. It also appends spec_no whenever that value differs from "refund_num". Further down, when `smartStockinCalcStockNum` is set, it reads the row's actual "stock_num" field into `ns` and records the spec_id if it is negative. So the name `stock_num` holds the stock-in quantity, and the real stock number hides behind `ns`. That is exactly the kind of mix-up that leads someone to compare the wrong quantity. `phoneSet` has nothing to do with phones. It is a space-separated list of merchant codes that feeds the "入库数量不等于预期数量" confirmation.

The problem is naming, not logic. I rename `stock_num` to `stockin_num` to match the field it reads, and `ns` to `stock_num`. I rename `phoneSet` to `mismatchSpecNos` and `trplatfformId`, which is also misspelled, to `rowPlatformId`. The one comment that mentions `phoneSet` needs its wording updated too. In C# a nested local cannot reuse the name of an enclosing local. Because the outer variable becomes `stockin_num` first, the inner `stock_num` in the `smartStockinCalcStockNum` block no longer collides. I have to rename the outer one before the inner one, not the other way round.

Elsewhere I apply the same idea with smaller scope. The result of `batchNoCheckAndCreate` becomes `batchRows`. The two unique-code print methods get `printRows` for the `getPrintData` result and `template` for the loaded `PrintTemplate`; the old name `print` reads like an action. `SetSubtitleVideo`'s parameter becomes `subtitles`. In the sc-code removal loop, `curRow` is just an alias for the loop variable `row`, so I drop it and use `row` directly. The later `foreach` over `removeRowList` also names its variable `row`, but the two loops are sequential scopes, so that is fine.

I considered going further by restructuring the string concatenation or deduplicating the two nearly identical print methods. That would change more than naming and make review harder. I'm keeping this to renames so it can be checked by reading alone. The confirmation text, the "示例ERP旗舰版" caption, the dictionary keys such as "stockin_num" in `goods_item`, and every `DB.Call` name and argument must stay byte-for-byte the same.

The one rename with reach outside the method is the parameter of the public `SetSubtitleVideo`. Positional callers are unaffected. Any caller using a named argument `Row:` would break, so I still need to search the project for that before finishing. Everything else is local and cannot affect other code.

For verification, the point is that behaviour is unchanged. A test should still show three things. With `enableStockInZeroWarning` on, a zero-quantity row's spec_no appears in the confirmation and the row is left out of the details. A row whose stock-in differs from refund quantity still triggers the prompt with its spec_no. When `smartStockinCalcStockNum` is on, a negative "stock_num" still adds the spec_id to `stockSpecIds`. It should also pin down that the last row with a positive platform_id still sets `platform_id`, and that an empty or null row set passed to `SetSubtitleVideo` still leaves the subtitle unchanged.